Dragging print jobs between printers misbehaves in two ways. First, the "same printer" check sometimes blocks a valid drop or lets a job be dropped onto the printer it came from. Second, when several jobs are requeued at once, the operation reports success as long as the last job works, even if earlier ones failed. Drops onto the source printer should always be refused, and any failed job should make the whole requeue report failure.

In the drag-over and drop handlers, when the printer view is active, the code compares `Item.Index` with `currentPrinterSelected` to decide whether the target is the source printer. The list item's index is only its position in the list view. `currentPrinterSelected` is the index into `printers`, which is what `printers.Get` takes. Those two can probably differ, for example if the list is sorted or some printers are not listed. The item's `Tag` is what identifies the printer, so I'll cast `Item.Tag` to int and compare that in both places. I still need to check that every printer item has an int in `Tag`, because the cast throws if one doesn't. I'm not switching the whole view to position-based lookup, since the rest of the code already keys on `currentPrinterSelected`.

In `RequeueJob`, the loop assigns `Status` from each call to `printers.RequeueJob`, so a later success overwrites an earlier failure. A thrown exception sets `Status` to false, but the next job can reset it to true. Combining with `&=` makes any failure stick, and the catch's `Status = false` still works. Null entries are still skipped and leave `Status` unchanged, so an all-null array returns true. The loop keeps going after a failure rather than stopping early, because partial progress is useful. A test should requeue three jobs where only the first fails and expect false, and should drag onto a printer whose list position differs from its index and expect the drop to be refused.